In the item-state palette, clicking a shape in the glyph preview should select that shape's style. Moving on to a different shape with a second click must also work: after picking the right shape ("Black"), clicking the left shape should switch the selection to "Blue". Without this, users cannot move between states by clicking around the preview, and the palette looks stuck on its first choice.

The current test finds the page's SvgImageViewer and sends a single left OnMouseDown through reflection, 4 pixels right of the viewer's centre. It then checks that the view model's SelectedElement has the StyleName "Black". So it only proves the first hit on the right shape. Nothing checks that a later click on another shape replaces that selection. The likely fault is in how the mouse-down handler resolves or applies the hit once something is already selected, for example by keeping the earlier element or not updating the view model. I still need to look at the handler and the view model to find the exact cause.

I will keep the reflection-driven OnMouseDown, because it is the simplest way to reach the viewer's hit test without real input. I will loop over the offsets 4 and -4, so the test clicks the right shape and then the left one, and then assert "Blue". That pins down the case that matters: the last click wins, even over an existing selection. The symmetric offsets assume the glyph stays centred and the two shapes sit on either side of the midpoint, as the existing comment says. Whatever handler code I change must keep the single-click "Black" behaviour that the old assertion covered.